The transient controller server can't yet be used end to end. Its static trace monitor is declared but never set, its inner listener wrapper has no way to stop or to forward a registered callback to the wrapped listener with its stored data, and one clone override is declared in a way that conflicts with its base. Make the server initialize, dispatch callbacks and compile cleanly so the new framework tests can drive it.

Right now `_trace` is a bare static field, so any trace call through it reaches a null monitor. It should be assigned once when the class loads, from `CATJSyMonitorServices.getCATIMonitor("CATTransientCtrlServer")`. The nested helper that has `start(CATSession)` needs a matching empty `stop(CATSession)`. It also needs an `onCallback(CATDialog, CATNotification, Object)` that treats `iData` as a `MethodAndData` and forwards the call to `_listener` with `md._data` in place of the original data. I'll route that through `CATCallTracker.trackCall` from the profiler namespace rather than reflecting directly. That way the call is recorded against the dialog's session and the signature stays explicit as the three parameter classes. This needs the new `catjsyprofiler` using. I still need to check `trackCall`'s exact parameter list, since the method is passed twice, and confirm that `MethodAndData` exposes `_method` and `_data`.

The outer class's `MemberwiseClone` is marked `override`, but it should be `virtual` like the inner one. I'll fix that so the modifier stops conflicting with the base. If `iData` isn't a `MethodAndData`, the cast throws, and that's acceptable because registration is what wraps the data. A test should register a callback through this server, fire the notification, and check that the listener sees the dialog, the notification and the stored data. It should also check that `_trace` is non-null once the class is loaded.